In the report filter dialog, the filter rows do not line up. Each filter adds its label and input controls to the table one after another without saying which cell each goes in. A custom-control heading, a date range or a text-plus-buttons filter can therefore end up in the wrong column or spill onto the wrong row. This is worse when filters of different kinds are mixed. Each filter should take exactly one row. The label goes in the first column and its inputs go in the columns after it, so the form reads as a clean grid.

Right now `AddTo` builds a label and calls `Table.Controls.Add` with no column or row. That leaves placement to the TableLayoutPanel's automatic flow, which fills the next free cell. A custom-control heading takes one cell and then gets a column span of 4. A date range is a label plus a FlowLayoutPanel spanning 3. A normal filter is a label, a textbox and two buttons. Whether each filter starts a new row depends on every earlier filter filling its row exactly, on how spans interact with auto-flow, and on the table's fixed column and row settings. That is fragile and is probably where the misalignment comes from.

I want each call to claim its own row explicitly. I read `Table.RowCount`, bump it by one and use the old value as `vRow`. The label goes at column 0 of that row, and each input gets a fixed column: textbox at 1, pick button at 2, clear button at 3. For the date range I drop the nested FlowLayoutPanel and put `dtFrom` and `dtTill` directly in columns 1 and 2, so the dates align with the other columns instead of floating inside a spanned panel. The heading keeps its bold font and its span of 4, now anchored at column 0 of its own row.

This assumes the table is set up with four columns and starts from a known `RowCount` before filters are added. If the caller presets rows, or adds its own row styles, the indices would be off, so the code that creates the table still needs a check. A test should add a mix of the three filter kinds and confirm with `GetPositionFromControl` that each label sits at column 0 of a distinct, increasing row, with its inputs in the expected columns of that same row.